The `allowCached` parameter on `CoalescedBackgroundRead<T>.ReadAsync` has a misleading name. It does not decide whether a cache is used in general. It decides whether the previously cached value may be handed back when the fresh read misses its time budget or yields null. The name should say that, so callers choose correctly.

`ReadAsync` always starts or joins a coalesced read and waits for it with `task.WaitAsync(budget)`. The flag only matters afterwards. If the result is non-null, or the flag is false, that result is returned. Otherwise execution falls through to the locked block, which returns `cached` when the flag is true and null otherwise. The same block is reached when the budget runs out. A timeout does not cancel the read, so the read can still fill the cache later. The flag therefore governs a fallback to possibly stale data, not caching itself. A caller reading `allowCached: false` could reasonably think the read skips or bypasses the cache, which is not what happens.

I am renaming the parameter to `allowStaleOnTimeout` and leaving the logic untouched. It also covers the null-result fallthrough, which is close enough, because the value returned is still the older cached one. The default stays true. Positional callers are unaffected. Any caller passing the argument by name needs updating, and I still need to check for those. Existing tests should keep their expectations. They should still pin down both paths: a stale value comes back on timeout when the flag is true, and null comes back when it is false.